The map editor has no settled way to say which interface language is active. Localisation works with bare integer indices that nothing names, so callers and tests can't ask for English or any other language clearly. Give the supported languages named values that follow the localisation manager's order.

Right now this enums file only holds things like the player list types and a value-type enum. No named set of interface languages exists. The localisation manager is getting Init, LoadLanguage and a table of .resx file names (czech, german, english, spanish, french, italian, polish, russian) indexed by an int, and a test checks CurrentLanguage against English. Those indices need a single named source, and its order has to match the file-name array exactly. Otherwise index 2 could point at the wrong table.

I'm adding an enum with eight members in that same order. I'm leaving the values implicit so they run from zero, and I'm noting in a comment that the value is the index the manager loads and stores. I'm keeping the API as int and casting at call sites, since LoadLanguage and CurrentLanguage already work in ints. Any later reordering breaks the match with the name array. A test should pin English to the index whose table is english.resx, and check that after Init the current language equals the cast English value.